When an effect's time scale is ignored (the default), the delay still elapses in real time, but OnFinished is not raised on the same clock. At a time scale of zero, the finish event never arrives. It should fire after delay plus duration on whichever clock the effect uses, so UI shown while the game is paused completes properly.

Right now the start path schedules EffectFinish with Invoke after delay + duration. Invoke runs on scaled game time. Update, however, picks RealTime.deltaTime when ignoreTimeScale is set and Time.deltaTime otherwise. So with a paused game the delay countdown advances but the scheduled finish never comes, and at other time scales the two clocks drift apart. I'd rather drive the finish from the same deltaTime Update already computes than switch to a coroutine with a real-time wait, because one clock keeps the delay and the finish consistent.

I'll store delay + duration in a finishTime field and count it down each Update. It should be guarded by !isFinish so EffectFinish fires only once. I still need to check that EffectFinish sets isFinish, and whether any CancelInvoke("EffectFinish") elsewhere now needs replacing. One behavioural difference is that a disabled component no longer finishes in the background. A test should pin down that OnFinished arrives after about delay + duration of real time with Time.timeScale at zero, and that it arrives exactly once.